The database-page messages that this code sends to the PLC still use the dedicated page-data message type from `QUAROFEN.ESB0`. Elsewhere, raw command frames now go out under one general raw-data message type. This covers selecting a page, clearing it when no page exists, and the layout editor's page command. These page messages should go out on that same channel, so the PLC side handles them the same way as other raw command frames. The command bytes, the payloads and the behaviour seen by the user must stay as they are.

There are five places in this file that call `Settings.Machine.SendPLCMsg` with `QUAROFEN.ESB0.DBPageData`. Two of them are the null-page branches, which send `BitConverter.GetBytes(-1)`. One sends the `DBId` bytes after `WritePFields`. One sends the assembled `arrPart1` buffer. All four of these use the header `0xfa, 0x80, 0x00`. The fifth is in the LayoutEditor region and uses `0x90`, as its comment says. Every call passes `(short)data.Length` together with the payload. On the PelbeRex side, the exhaust-system and database/loading-type commands are moving from `QUAROFEN_PLC_COMMAND` to `RawDataTransfer`. So the raw command frames are probably being merged onto that single message type, and this file is left pointing at the old dedicated member.

I intend to change only the ESB0 selector at each call site. The command bytes, the sub-command `0x00`, the length and the payload stay exactly as they are. The repeated five-argument call could be wrapped in a small helper. I'm not doing that here, because it would widen the change and hide the per-site command byte (`0x80` or `0x90`) that the PLC reads. All five sites have to move together, including the `-1` null-page branches. Those branches are easy to miss, and missing one would leave a stale-page reset going out on a different message type from the normal page select. The `0x90` layout-editor call must also keep its distinct command byte.

I still need to check the `ESB0` definition in CAMLib. It should confirm that `RawDataTransfer` is the intended target and show whether `DBPageData` is being kept or removed. I also need to search the solution for any other `DBPageData` references. A test should use a fake machine that records `SendPLCMsg` arguments. It should assert the message type, the header bytes and the payload for these cases: a valid page, the null-page path (payload is -1 as four bytes), the `arrPart1` path, and the layout-editor `0x90` path.